When a time ruler cell sits on both the start and the end of a time interval, it is treated only as an end boundary. Its label then loses the format that start-boundary cells get. It should still be drawn as an end boundary, but labelled the way a start boundary is.

CreateKey turns a TimeRulerCellViewModel into an integer key built from TimeRulerCellDrawFlags. It checks IsEndTimeIntervalBoundary first and returns only EndTimeIntervalBoundary. A cell that is also a start boundary therefore gets the same key as a plain end-boundary cell. Whatever reads the key to pick the label format probably never sees the start flag, so those cells get the wrong format. The fix is to OR in StartTimeIntervalBoundary when the cell is also a start boundary. The end-first order stays, so the drawing remains that of an end boundary.

I am not swapping the check order, because that would change how the cell is drawn. I am also keeping the flag values as they are. I still need to look at the consumers of the key. Any code that compares the key for equality with EndTimeIntervalBoundary, rather than testing the bit, would stop matching the combined key. It also has to be confirmed that the label formatting reads the start bit from the key. A test should pin down four cases: a cell at both boundaries gets the combined key and the start-boundary label format, while end-only, start-only and plain cells keep their current keys.